The admin photo page stores its "Photo" list in the cache after every delete, active toggle, edit, add and bulk delete, but those entries never expire. Data changed elsewhere, for example directly in the database or by another server, is never picked up until the application restarts. Photo cache entries written by this page should expire one hour after each write, so the list eventually reloads from the source instead of living for the whole life of the process.

Every write path on this page (single delete, Active toggle, edit, add, bulk delete) ends by assigning the list straight through the indexer, as in `_cache["Photo"] = lAdvertises`. `_cache` is probably an `ObjectCache`/`MemoryCache`, whose indexer setter stores with infinite absolute expiration. So once the list lands in the cache, only a restart or memory pressure removes it. That is the real cause: nothing here ever gives the entry a lifetime.

I will replace each indexer assignment with `_cache.Set("Photo", list, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(1) })`. Calling `Set` with a policy at the existing write sites keeps the structure of each handler as it is. The alternative would be to drop the entry and let the next read reload it, but that costs an extra database round trip right after every admin action. The other admin pages get the same treatment with 27 hours. One of them also writes the "Photo" key, so whichever page writes last decides when that entry expires, and that needs a look. This file uses `CacheItemPolicy` unqualified, so I need to confirm it already imports `System.Runtime.Caching`.

Each call caches the same list reference that was changed in place, so the contents stay the same and only the lifetime changes. Once the entry expires, a `Get` returns null. The add path already creates a new list when `lData` is null, but the other read sites still need a look to make sure a missing entry makes them reload and does not throw. A test should store through each handler and check that the entry is present right away, then check that after the hour passes it is gone and the page reloads from the controller.